The reset and default-initialisation code writes "empty" nullable booleans as `new bool?()`, while neighbouring fields just use `null`. This is inconsistent and harder to read. The goal is to express these empty nullable booleans in the same plain way, with no change in behaviour.

In the reset routine of this notification model, every field goes back to an empty value through chained assignments like `Status = _status = ...`. Most nullable fields get `null`, some get a cast null such as `((byte?)null)` or `((int?)null)`, and `Status` and `LeadDateToUse` get `(new bool?())`. That last form creates a `bool?` with no value, which is exactly what `null` means for `bool?`. So the odd spelling only adds noise. The same idiom appears in a composite JSON model for `UseTaxRule`, so I'll fix that one too.

Plain `null` works here because the targets are typed as `bool?`, so the compiler infers the type. No cast is needed, since this is an assignment and not a conditional or overload situation. I'm leaving the `byte?`, `short?` and `int?` casts alone to keep this change narrow. Behaviour stays the same. A test only needs to check that after reset these properties, and their backing fields, have `HasValue` false.